The client tests need a way to test the SSO sign-in through the OpenID provider. That test needs its own loopback redirect address, which must use a port that is not in use. Today only the session setup can get a free port, and the new test cannot reach that logic.

Right now ClientSession's setup finds a free port inline. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint to build ServerUrl, and then stops the listener. The new SSO test also needs an unused loopback port, here for the redirectUri in the SSOModel. Copying the four listener lines into the test would duplicate the logic. So I'll move them into an internal static FreePort helper on ClientSession that returns the port. The constructor then calls that helper for ServerUrl, and the test can call it for the redirect URI.

The same small race is still there as before. The port is released before anything binds to it, so another process could grab it first. That is acceptable for tests. Making the helper internal is enough because the test lives in the same assembly. The SSO test should check that the whole flow ends in the licence dialog. It should also check that the server log shows the first 401, then the token exchange, the token login, and a successful license-client call, in that order.